Removing an event handler through the channel factory wrapper has no effect. After a COM or script client calls Remove_Closed, Remove_Closing, Remove_Faulted, Remove_Opened or Remove_Opening, the handler keeps firing whenever the factory changes state. The same happens in the sibling wrappers for communication objects, channel factory bases and the workflow service host. Clients cannot detach cleanly, so they get duplicate callbacks and objects stay alive longer than they should. Each Remove_* call should detach exactly the subscription that the matching Add_* call created, for that event on that underlying object.

Today each Add_* method in this wrapper builds an anonymous delegate that forwards sender and arguments to the caller's Event, and attaches it to the matching event on _ChannelFactory. Each Remove_* method builds a second anonymous delegate with the same body and detaches that one. The two are separate delegate instances, each capturing its own closure. CLR event removal matches on delegate identity, so the -= finds nothing and quietly does nothing. The forwarding wrapper that was subscribed stays attached for as long as the factory lives, and so does the caller's handler that it captured.

I can't just subscribe Event directly and drop the wrapper. The handler type the caller passes in is the wrapper layer's own EventHandler, not System.EventHandler. In the workflow service host version the adapter also casts the arguments to VallaRel.EventArgs. So some adapter delegate has to exist, and Remove_* needs the exact adapter instance that Add_* created. I could give each wrapper class a private dictionary per event, but that logic would be copied across this class, the communication object wrapper, the channel factory base wrapper and the workflow host wrapper, and probably more. I'd rather keep one shared registry, ClrEventCallbacks.Instance. Add_* calls KeepHandler, which records the adapter under the event name, the source object and the caller's handler, then returns it for +=. Remove_* calls TakeHandler with the same key, which should give back the recorded adapter for -=. The freshly built delegate is passed along only as a fallback. The forwarding body stays as it is, and so does the null check, so a null Event is still ignored on both add and remove.

The key needs all three parts. The event name keeps the Closed and Closing subscriptions for the same handler on the same factory apart. The source object keeps two factories that share one client handler apart. The handler itself separates different callers. Adding the same handler twice currently attaches two adapters, so the handler fires twice. The registry should keep both and release one per removal, not lose the first when the second is recorded. I still need to check how KeepHandler stores duplicates. Removing a handler that was never added should stay harmless. If TakeHandler returns the new unmatched delegate in that case, the -= is a no-op as before, but I want to confirm that it doesn't throw.

Two further concerns need a look. First, the registry holds strong references to the factory and the handler until removal. A client that never removes its handlers therefore keeps them alive through the singleton, not just through the factory's invocation list. Weak references or cleanup when the factory closes may be worth considering. Second, Add_* and Remove_* may be called from different threads, so the registry's lookups need to be thread-safe.

The same edit belongs in every wrapper that forwards Closed, Closing, Faulted, Opened and Opening this way. That covers the communication object wrapper, the channel factory base wrapper and the workflow service host wrapper, with the service host passing its cast CommunicationObject as the source. Any other generated wrapper with the same add/remove pattern should be swept for too.

Tests should drive a real factory through its lifecycle. After add then remove, opening and closing it must not invoke the handler. Adding twice and removing once should leave one invocation per event. Removing from Closed should leave a Closing subscription for the same handler working. The same handler attached to two factories should be removable from one without affecting the other. Null handlers on add and remove should be ignored without errors.